The local enums for the occupancy method and the attached-zone kind are missing values that other code relies on: "User defined" occupancy (1), the unheated cellar (2) and the other attached zone (6). Callers fall back on scattered program-data constants instead. Add these values and document what they mean.

Today PH_TypMethod knows only typical35_occupancy = 2, where occupants are the floor area divided by 35 m². SetKindAttachedZone knows only Ohne_Berechnung = 1. Code that has to check for user-defined occupancy compares against SC_ProgData.e_PH_SettingNumberOccupants.Own_calculation. Any check for the cellar or the other attached zone probably uses bare numbers. I want those checks to read from the same local enums, so I am adding Own_calculation = 1 to PH_TypMethod and Ground = 2 and Interior_Other = 6 to SetKindAttachedZone. The numbers have to stay exactly as the index lists store them, because stored Val integers are cast against them.

The summaries should explain the meaning. With method 1, each zone supplies its own count. Kind 2 goes with the ground calculation and kind 6 is interior, so neither takes a temperature reduction factor. dPH_Zone.IsreductionFactorRelevantPH still needs a look to confirm it excludes both. The inner-loads code switches to PH_TypMethod.Own_calculation and PH_BuildingType. A test should check that occupant count and bedrooms are exchanged only when the setting is 1.